A notification whose media has no duration of its own, such as a still image, is refused: PlayNotification returns false even when the caller gives the notification a positive duration. Such media should play for that given duration, treating it as one pass. Only null media, no duration from either media or notification, or an empty display rectangle should be rejected.

Right now PlayNotification asks MediaItemPlayer.GetMediaDuration for the length of one pass. If that is zero or less, it returns false, together with the checks for a null info and an empty DisplayRect. So a notification built with a positive TimeSpan duration is still dropped when its media reports no length, and info.Duration is never used as a fallback. The fix is to let passTime fall back to info.Duration when the media duration is not positive and info is not null. Media that does have a duration keeps its own pass length.

Once the fallback exists, a null info.Media with a positive Duration could get through. So I check info.Media == null explicitly, rather than counting on GetMediaDuration(null) to return zero. I also update the doc comments on the constructor and on PlayNotification to say the pass length falls back to duration. Tests should check that a still image with a positive duration plays, that one with zero duration is rejected, that null media is rejected whatever the duration, and that timed media keeps its own pass length.